Turning off certificate checks on this HTTP client currently changes certificate validation for the whole process, so every other HTTPS connection the application makes is affected too. The setting should apply only to the requests this class sends, both POST and GET, and leave the rest of the process with its normal certificate validation.

Right now the SSLChecksDisabled setter adds _ConnectionCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback when it is switched on, and removes it when it is switched off. It guards on the old value so the handler is only attached once. That static callback governs every HttpWebRequest in the AppDomain, so one component's choice leaks into unrelated code. While the flag is on, connections made elsewhere also skip their normal checks.

HttpWebRequest exposes its own ServerCertificateValidationCallback, so I will reduce the setter to storing the flag. Then, in both the POST path and the GET path, I will assign the callback to the request right after HttpWebRequest.Create when _SSLChecksDisabled is set. This drops the add/remove bookkeeping and the risk of attaching the handler twice. Any request already created keeps whatever it was given. Changing the flag only affects requests built afterwards, which seems right. Any other place in the project that builds requests or touches ServicePointManager still needs a look. A test should check two things: that setting the flag leaves ServicePointManager's callback unchanged, and that requests built by both methods carry the callback only when the flag is true.